When a series is loaded, the days it has observations on are guessed from its frequency alone. Daily series get Monday to Friday and everything else gets the full week. Series that trade or report on other days, such as daily data that includes weekends, end up on the wrong calendar. The series' own metadata should be able to say which weekdays apply, given either as a number or as names, and the current defaults should stay for series that don't say.

Right now the Series is built with a hard-coded choice: Weekdays.MondayToFriday when the frequency is Daily, Weekdays.FullWeek otherwise. The series' meta attributes are already passed in, but nothing in them affects the day mask. So a daily series that really covers seven days, or a different set of days, gets a calendar that doesn't match its data. I'll look first for a DayMask attribute and only fall back to the frequency rule when it's missing. Enum.TryParse with ignoreCase accepts the flags as a number or by name, including comma-separated names. I'll make this a public static helper so other loaders can probably reuse it, rather than writing the ternary out again.

There are edge cases. Unparseable text should fall back to the default rather than throw. A parsed value of zero means no days, which can't form a calendar, so I treat it as missing. Tests should check the numeric form, the named and comma-separated forms, case-insensitivity, garbage and zero falling back, and both frequency defaults when the attribute is absent.